The bulk backup routine always reports success, even when backing up one or more products fails. Callers should be able to tell from its return value whether every requested backup was actually created, so failures are not silently treated as complete backups.

Right now the method that loops over product codes calls CreateBackup for each one. When a call fails, it only writes "CreateBackups error: failed to CreateBackup for:" plus the product code to the log. It then marks the code in savedProductCodesList and moves on. At the end it unconditionally returns true, so a caller can't distinguish a full run from a partial one. The loop itself is fine; what's lost is the failure signal.

I'll keep a local flag that starts true and gets cleared on any failed CreateBackup. The method then returns that flag instead of the literal. I'm deliberately not returning early on the first failure, because that would skip backups for the remaining products and change the behaviour of savedProductCodesList, which still records the code either way. The restore of AddLicenseManager and IgnoreConnectCenter around the try should stay untouched. Callers that ignore the result are unaffected. Callers that branch on it probably need a look, since they will now see false.

A test should run a batch where exactly one product's backup fails and check three things: the method returns false, the other products are still processed, and an all-success batch still returns true.